The main window tests only confirm that the window builds behind the licence check, that its status objects exist and that its views are visible. Three behaviours a user relies on have no test: the device manager should know an "unknown" device kind, switching the colour scheme setting should recolour the side panels at once, and the window title should show the open device list's file name with a mark once the list changes. Closing a window with unsaved changes must ask first, and answering Cancel must leave the window open.

The existing test runs through MainWindow.Run, which builds the form, skips MainForm_Load and runs InitializeApplication. It then checks that DeviceList, FirmwareDepot and ConfigDepot are not null and that six named views are visible. I can add to that test an assertion that AppStatus.DeviceManager has an "unknown" key. That entry is probably the fallback for devices of unrecognised type, and it is cheap to check there.

For the colour scheme I fetch LeftPanel as a BSE BasePanel and set Settings.Default.ColorSchema first to "Black" and then to "Silver". The caption gradient start colour should differ between the two, which shows that the panel follows the setting without a restart. The settings object is shared by the whole test run, so I keep the old value and restore it in a finally block.

For the title test I set DeviceListFileName to "switches.xmdl" and add one AbstractDevice. The title should then end with "switches.xmdl*". Closing the form should now bring up a modal question. Close blocks while that box is open, so I cannot answer it from the test body. Instead a Windows Forms Timer at 300 ms looks through Application.OpenForms for a modal form other than the main one and sets its DialogResult to Cancel. Its ticks should still arrive during the box's modal loop, because they come on the UI thread. After Close returns, the form must not be disposed and must still be visible. I dispose the timer at the end.

This test leaves a changed list behind, so the helper's teardown cannot just close the form, or it would hit the same prompt and hang. Run's finally block therefore has to clear DeviceListDirty before it closes and disposes the form. It also has to skip a form that is already disposed.